When a player's truck is spawned, the stats it sends to other clients are read into local variables whose names contradict their contents. The base torque sits in a variable called "upgradeDamage", the acceleration upgrade in "recupTorque", the maximum speed in "upgradeRpm", and the speed upgrade in "recupMax". The RPC parameter for the speed upgrade is also misspelled as "maxSpeedUpdate". Anyone tracing why a remote car gets a given top speed or torque is misled. The names should describe what each value actually is, and behaviour and the network message must stay exactly as they are.

When the PhotonView is mine, the start-up code reads four values from GlobalsSingleton, each indexed by SelectedTruck, and passes them with the color index to SendCarPaint. The values are CarsTorque, CarAccelUpgradeLevel times 5, CarsMaxSpeed, and CarSpeedUpgradeLevel times 5. SendCarPaint calls the "SetCarPaint" RPC with OthersBuffered. On the receiving side SetCarPaint sets carController.maxspeed to maxSpeed and then adds the speed upgrade on top. The locals are named upgradeDamage, recupTorque, upgradeRpm and recupMax, which have nothing to do with what they hold. The last parameter of both SendCarPaint and SetCarPaint is maxSpeedUpdate, which reads like a change event rather than an upgrade amount.

I'm renaming instead of restructuring. The method signatures already use engineTorque, accelUpgrade and maxSpeed, so the obvious fix is to give the locals those same names. I'll rename maxSpeedUpdate to maxSpeedUpgrade everywhere it appears. Bundling the stats into a struct or reading the singleton inside SendCarPaint would also work. Either would change the RPC shape and touch serialization, though, and that is more risk than a naming fix warrants. The same kind of cleanup is being done in PlayersManager (num becomes timeLeft) and in LevelSelectionManager (the message-box locals get names like title, message, icon and buttons), so the approach stays consistent.

The main constraint is the RPC. Photon resolves "SetCarPaint" by method name and sends its arguments by position, so renaming parameters has no effect on the wire. The string name, the argument order and the types (int, string, four floats) must stay exactly as they are. Otherwise buffered RPCs and older clients in the same room would break. I also need to keep the argument order when I swap in the new local names, so torque, accel, speed and speed upgrade still land in the right slots. If nothing else uses the old names, nothing outside this file should need to change, but a quick search for maxSpeedUpdate is worth doing. The multiply by 5 stays exactly as it is.

There is no behaviour change to test. A useful check is to join with two clients and confirm that a remote car's maxspeed equals CarsMaxSpeed plus CarSpeedUpgradeLevel times 5 for the selected truck, the same as before. It should also receive the same color and name. That pins down that the arguments still arrive in the right slots after the rename.